Across the credit and withdrawal panels, every call to a manager spells out the generic singleton wrapper, such as TSingleton<CreditServerMgr>.S or TMonoSingleton<UIMgr>.S. It is noisy, it makes long lines like the invite rule text hard to read, and it ties call sites to which base class each manager uses. Call sites should reach managers by their own name (CreditServerMgr.S, UIMgr.S and so on). The panels must behave exactly as they do now.

In this invite panel, opening registers for OnCreditInviteInfoFetched and asks CreditServerMgr for the invite record. It then builds the rule text from CreditRemoteConfMgr's invitationHandler counts. On close it shuts the withdraw panel through the UIMgr mono-singleton. The fetch callback unlocks withdrawing only when both data.total and data.valid reach inviteCountNeed. Every one of these except the event registration goes through TSingleton<T>.S or TMonoSingleton<T>.S. Nothing is broken. The cost is readability, and a call site has to know whether a manager is a plain or a MonoBehaviour singleton.

The form X.S works only if each manager exposes S itself. That is probably true through inheriting from its TSingleton<X> or TMonoSingleton<X> base, where the static S is reachable through the derived type name. I still need to check this for CreditServerMgr, CreditRemoteConfMgr, UIMgr, EventSystem, FloatMessage, WeShareMgr and CreditJackpotMgr before relying on it. I could add a static alias per manager instead, but if inheritance already gives X.S, that is extra code with no gain. I am leaving DataClassHandler<CreditLocalData>.data alone, since it is a data accessor and not a manager singleton. The same rewrite goes into the sibling panels: the withdraw panel, the real-name commit panel and the jackpot draw item. That way the folder reads one way throughout.

Edge cases are few because only the spelling changes. The same instance must still be returned, lazy creation must keep its timing, and the conditions and message strings must stay byte-for-byte the same, including the >= checks on total and valid. A test should open the invite panel and feed it a record at and below inviteCountNeed. At or above the count the button must read "立即提现" and withdrawing must be allowed; below it, it must stay "去邀请" and locked. The project should also compile with no ambiguous S references.